Setting up a user profile view model with a single role, designation and office currently takes many separate property assignments, plus building each related role, designation, office and org object by hand. I want each of these built in one call, so fixtures and seed data stay short and consistent.

Right now VMUserProfile is only a bag of settable properties with a parameterless constructor. That constructor probably creates the Roles and Offices collections, since other code adds to them. So a new profile constructor has to chain to this(). Otherwise the first Add hits a null list. The profile keeps ids, not the related objects. Roles and Offices hold int keys and the designation is a single DesignationIdFK. So from the objects passed in I take only RoleIdPK, DesignationIdPK and OfficeIdPK, plus ProfileIdPK, CreatedBy, ModifiedBy and UserStatusIdFK. The signature also takes a region, sales desk and restu department. Whether the profile should record anything from those still needs a look, because I am not mapping them here.

The related view models need matching constructors for this to be convenient. Several of them (offices, regions, sales desks) need an explicit empty constructor kept alongside the new one. The language-aware ones build a one-entry LangTextList from the language's LanguageISO2. That entry uses the object's text id and name. Roles also copy permission ids into RolePermissions. A test should check that Roles and Offices each hold exactly the one given id and that DesignationIdFK matches. The scalar ids and status should be copied unchanged.